Power-ups that depend on the "enlargeUpgrade" and "scoreUpgrade" levels end earlier than the shop says. Their durations are rounded down to whole seconds, so some upgrade levels buy no extra time at all. Level 1, for example, lasts exactly as long as level 0. Both effects, and their indicator's visible and fading phases, should last the fractional number of seconds the shop shows, so that every upgrade is worth what the player paid for it.

In both coroutines the wait is built from (level * 2 + 7) / 5, times 4 for the main phase and on its own for the fade that follows the "fade" trigger. All the operands are ints, so the division truncates before the value ever reaches WaitForSeconds. Level 0 gives 7/5 = 1, which is 4 s plus 1 s of fade. Level 1 gives 9/5 = 1, the same 4 s plus 1 s. Level 2 jumps to 8 s plus 2 s. The shop probably shows the real quotient: 5.6 s for level 0 and 8.8 s for level 2. The existing comment even presents the truncation as intended, so that comment has to be rewritten.

The smallest faithful fix is to make the divisor the float literal 5f in all four waits. The expression becomes floating point and keeps the same formula the shop uses. Rewriting the formula or rounding it differently would only drift from what the shop displays. The score coroutine has the identical bug, so it gets the same treatment.

A test should use upgrade level 1, where the two versions differ most visibly. There the effect should last 7.2 s and then fade for 1.8 s, 9 s in total, where the old code gave 4 + 1 s. Checking at about 7.8 s, the effect and its indicator should still be active, and by about 10.8 s the effect should be gone.